The IapDB constructor maps in-app purchase product IDs to bare integer keys from 1 to 7. Nothing says which key is which gem pack or the promo, and any other code that looks up a product by one of these numbers has to use the same unexplained values. Give each key a meaningful name so the mapping reads clearly and the keys line up with how the rest of the code refers to purchase items.

Right now the IapDB constructor fills its DATABASE dictionary with the keys 1 to 7, paired with the store product strings for the 70, 200, 440, 1000, 2700 and 6000 gem packs and the promo1000 item. These are magic numbers. Code that asks this table for a product string has to know that 7 means the discounted 1000-gem promo. I want to use named constants on IapData: ITEM_GEMS_70 through ITEM_GEMS_6000, plus ITEM_GEMS_1000_SALE for the promo. The sale name fits better than "promo" because it says what the item is to the game. This is the same cleanup LootDB is getting, where raw rarity and type integers become LootData.RARITY_COMMON and LootData.TYPE_WEAR.

The constants should keep the values 1 to 7 in the same order, so any saved data or other code that already uses those integers still maps to the same product. Dictionary.Add throws on a duplicate key, so the seven constants also have to stay distinct. If IapData does not yet define them, it needs them. Other callers that pass literal IDs into this lookup probably should move to the constants too, and I still need to check where those are. A small test should check that each constant returns its expected product string, and that the promo constant returns the promo1000 ID.